The outline-squash code in PlayerAnimator is hard to follow. The local names TrueOutlineConstant, FalseOutlineConstant, useTrue and _Constant say nothing about what they hold. Someone reading the loop has to work out that "true" means the horizontal (top/bottom) edges and that the constant is the outline's thickness. Rename these locals so their meaning is plain at a glance. Behaviour must not change in any way.

The squash routine computes two thickness values. One is outlineConstant divided by y, used for the top and bottom outlines. The other is outlineConstant divided by x, used for the left and right outlines. The loop over the four PlayerOutlines picks one based on i%2 == 0 and stores it in a bool called useTrue and a float called _Constant. The existing comment already says even indices are the horizontal edges. The names TrueOutlineConstant, FalseOutlineConstant and useTrue only mirror the boolean, though. A reader has to work back from the comment and from whether localScale changes y or x to learn which is which. The divisor pairing follows the comment above it: horizontal edges scale along y, so their thickness is compensated by y.

I'll rename the locals to horizontalThickness, verticalThickness, horizontal and thickness. I'm not pulling the loop body into a helper or restructuring the i%3 sign flip. That would change more than the naming needs, and it risks a subtle behaviour change in the offset/thickness negation. Every arithmetic expression stays the same, including the division by y and x, the negation for i = 1 and 2, and the offset minus thickness/2 positioning. These are all method locals, so nothing outside the method needs updating. No test is strictly needed. If one exists, it should confirm that each outline's localPosition and localScale are the same as before for a few non-uniform x, y values.